The names of the contact face kinds are inconsistent across the codebase. The same face is called TopFace, TOP_FACE or PlanarTopOfMember in one place, and BottomSide, Belly or Underside in another, with similar drift for the inner, outer and side faces. This makes the bearing and contact checks hard to read and easy to get wrong. The goal is one short, consistent set of face names (Top, Bottom, Left, Right, Front, Side, Interior, Exterior) used everywhere, without changing behaviour.

In this file, two support checks walk the ContactSurfaces of a connection's supported entity or of a supporter. The first accepts a surface whose Face is the top or bottom face, provided its plane is vertical, holds the test point within Units.ToleranceDistance, and passes IsSufficientHorizontalContact and IsSufficientVerticalContact. The second accepts a left, right or front face, provided its plane is vertical, holds the point, and passes the vertical-contact test. These checks currently use TopFace, BottomFace, LeftFace, RightFace and FrontFace. Elsewhere the same enum appears as TOP_FACE, SIDE_FACE, INNER_FACE, BottomSide, Outside and others. Once the ContactFaceType members are consolidated, these references have to point at the new names: Top, Bottom, Left, Right and Front. The plane, tolerance and contact-sufficiency conditions stay exactly as they are.

I rename rather than add aliases so there is a single spelling per face. Aliases would keep the confusion alive. Where several old names collapse into one, some conditions elsewhere end up comparing Bottom with Bottom. That is redundant but harmless, and it probably deserves a cleanup pass. The surrounding sibling files also pick up renamed VisibilityCheckType and FileWriter.ContentType members, which are separate tidy-ups.

Tests should pin down that the support results are unchanged for surfaces tagged with each face, especially Front, Left and Right, and that Top and Bottom still require sufficient horizontal and vertical contact.